The launcher project still lives in a folder called "001_part", which tells nobody what it holds. It should move to a folder named "Launchers", and the build instructions should use the new path, e.g. "dotnet build Launchers/BudgetWindow.csproj". The Windows launcher tests must still find the built launcher and the server published into its app folder after the move.

The test class WindowsLauncherTests finds the launcher's build output in `LauncherOutput`. It starts from the test's base directory, takes the configuration name from the parent folder, and walks up until it reaches a directory that contains "001_part". From there it builds the path bin/configuration/framework. The header comment and the failure message in the assert both tell the developer to run `dotnet build 001_part/BudgetWindow.csproj`. Once the folder is renamed, the upward walk never finds "001_part". It keeps calling `Path.GetDirectoryName` until that returns null, and the null-forgiving operator hides this, so the test fails with an exception rather than a clear message. The test therefore has to look for "Launchers" and build its path from there.

The smallest fix is to swap the folder name in the walk, in the combined path, and in both instructions. I could pull the name into a shared constant. But it appears only in this one helper plus text, so a literal keeps things readable. The walk still assumes some ancestor contains the folder, which is fine inside the repo. Outside the layout, a clearer failure would help, but that is a separate change. The actual folder move, any solution file entry, and project references from other tests probably need updating too. I'll search the repo for other "001_part" strings. The existing smoke test already checks that both BudgetWindow.exe and app/HouseholdBudget.exe exist under the directory that `LauncherOutput` returns.